Each instance of this scene object needs its own names for its action-execution timer and its bubble timer. Right now uniqueness rests on a shared static counter, so two objects can end up with the same timer name and interfere with each other's timers. Every instance's timer names should be unique.

Right now a static `_instanceCount` is bumped in the initializer of `EXECUTE_ACTION_TIMER_NAME`, and `BUBBLE_TIMER_NAME` reuses the same value. That works only while the counter is never reset and never incremented concurrently. The `++` is not atomic, so instances built on different threads can get the same number. If static state is reset while timers registered under old names are still alive, probably in whatever timer registry these names are keyed into, new objects reuse "1", "2" and so on and collide with them. The scheme also depends on field initializers running in declaration order so the bubble name picks up the freshly incremented value.

I'm dropping the counter and appending `System.Guid.NewGuid()` to each name. That removes shared mutable state and any dependence on initializer order. An `Interlocked` increment would fix the race but not the reset case. The two names now get different GUIDs. That's harmless, since only per-instance uniqueness matters and the prefixes already keep the two kinds apart. A test should create several instances and check that all of their timer names are distinct.